When AcadCommand fails partway, for example because the drawing it relies on is not a valid drawing, it should report the error, return a false result, and restore the current layer and colour it changed. Otherwise a failed command leaves the user drawing on the wrong layer and colour.

AcadCommand takes LayerName and EntColor, which probably switch the current layer and colour before the command string runs and switch them back afterwards. That works when the command succeeds. I am not sure the restore also happens when something throws inside executeFunction, such as a template that is not a drawing. If the restore sits on the normal path only, an error would leave Clayer on WALL and Cecolor at 1. So the restore has to run whatever happens, and the caught error still has to reach the output.

I'll pin this down with a test that builds a Drawing whose second text is "not a drawing". It runs _INSERT;DOOR;0,0;; with LayerName=WALL and EntColor=1. It expects the output to contain "Error occured during 'executeFunction'" and "Result: False". It also checks that the saved database still has Clayer AB-WALL and Cecolor ByLayer. Checking the saved state, not the in-memory state, shows the restore happened before the save.